The generated client proxy for the 7Up weekly report service still exposes the weekly-of-year lookup under a person's name. The operation name has changed on the service side, so the client needs to call it under its current name. Callers should be able to fetch a year's weekly records, including the async form, with the same arguments as before: user, year and maximum recent months. Today the client targets an operation name that no longer matches.

The client class in the vs.SR_SELRAVIK_7UpWeeklyReport namespace has a sync wrapper and a Task-returning async wrapper for the weekly-of-year call. Both currently carry the 張建明 prefix and forward through base.Channel to members of the same name. Both return Dorvolio_Rec526 arrays and take DorvolioUser plus nullable Year and MaxRecentMonths. The new operation name swaps that prefix for "brinelor". The rest of the name, 7Up專案getWeeklyOfYear, stays the same. I rename both wrappers and the channel calls they forward to. The signatures and return types do not change. I could hand-write a thin alias that keeps the old name, but that would only keep an outdated operation name alive. It also would not fix the service contract interface, which base.Channel is typed against.

The channel calls only compile if the contract interface in this generated proxy also declares the renamed methods. Its OperationContract Action and ReplyAction strings probably embed the operation name too, so they need a look. The async variant must match as well. Any caller of the old 張建明 names, in the site pages or elsewhere, has to move to the new names, so I will search the whole project. The other operations, such as 完成事項清單Sel and 進行中事項清單DelAsync, stay untouched. A test should at least confirm that the project builds with the renamed sync and async members. Ideally it also checks, against the running server, that the weekly-of-year call still returns records.